When the imported Ixdalin measurement is an incomplete diesel result, the worksheet is still saved as if it were complete, because a later assignment overrides the "don't save" decision. Incomplete diesel results should not be saved; the window should still close.

In this completion branch the timer stops and the button is disabled. Then ConvertIxdalinToWorksheet(ixdalinDoc) runs, the evaluator runs over munkalap, and only after that is saveMunkalap set to true. The comment there says ConvertIxdalinToWorksheet sets saveMunkalap to false for an incomplete diesel result. Because the unconditional true comes afterwards, that false never takes effect, so an incomplete diesel worksheet is probably saved on close.

The smallest fix is to set saveMunkalap = true before the conversion call. The conversion can then lower it to false, and that value stands. closable and Close() stay as they are, so the window closes in both cases. I considered adding a diesel or completeness check at this call site, but that would repeat logic the conversion already owns. I'll update the comment to state the new order.

A test should cover two cases. A complete result should leave saveMunkalap true. An incomplete diesel result should leave it false while the window still closes. Setting the flag earlier also moves it ahead of eval.Evaluate(), so I still need to check whether the evaluator reads or sets saveMunkalap.